A BowlerWickets win condition never evaluates correctly. The match uses the condition's wicket threshold as the bowler ID when it looks up the bowler. Conditions need to find the named bowler and compare that bowler's wickets against the threshold, and a test should cover this.

In Match's condition check, the BowlerWickets case calls GetInning().defendingStats.GetBowlerFromID(condition.value) and then compares that bowler's wickets against condition.value as well. One number is doing two jobs. The only way it could pass is if a bowler's ID happened to equal the threshold and that bowler had more wickets than his own ID. Otherwise the wrong bowler is found, or probably none at all. The Condition type already has a secondaryValue, so the lookup should use that for the bowler ID and keep value as the wicket threshold. This avoids adding a new field or changing how conditions are built elsewhere. I should still check whether any existing authored conditions put the ID in value.

For the test, I'll go into the existing end-of-match flow before CompleteMatchOutcome. I take defendingStats.bowlers[0], set its wickets to 3, and assert that a ConditionSet holding BowlerWickets with threshold 2 and the bowler's GetCricketer().id passes ConditionCheck. The comparison is strictly greater-than, so 3 wickets against 2 passes, and the test locks that in.